The sample game no longer builds against the current version of the window/sprite library it uses. The library has renamed its public enum members: key codes no longer use the DirectInput-style all-caps names such as DIK_SPACE or DIK_ESCAPE, and transparent colours are no longer spelled in all caps like MAGENTA or BLUE. The game's title, main loop, and game-over screens, plus its sprite setup, still refer to the old names, so compilation fails. Update the game to the library's current naming so it compiles and behaves exactly as before.

The game drives everything through the window object `w`. During setup it creates the ball, wall, and racket sprites with `w.SpriteCreate`, passing a `TransparentColor` value: MAGENTA for the ball, BLUE for the wall and the racket. In the title, main, and game-over loops it polls `w.KeyPush` with `KeyCodes.DIK_*` members: space to start, escape to quit, left and right to move the racket, and Y or N on the game-over screen. Those member names no longer exist in the library's enums, which now use PascalCase colour names and a `Code` prefix for keys (CodeSpace, CodeEscape, CodeLeft, CodeRight, CodeY, CodeN). That mismatch is the whole reason the build breaks.

I considered keeping the old spellings through a local alias or a compatibility shim. That would only hide the rename and leave a second vocabulary in this one sample, so I am using the new member names directly at each call site. Nothing about the logic changes. The bitwise `|` that combines key checks with `w.WindowClosing` stays as it is, the transitions to TASK_ID.INITIALIZE and TASK_ID.CLEANUP stay as they are, and so does the racket speed arithmetic.

The mapping has to be exact. Magenta stays magenta for the ball, and blue stays blue for the wall and racket, so the sprites keep the same transparency. Each key maps one-to-one as well: Escape is still checked on both the title screen and the main loop, and Escape and N still both end the game on the game-over screen. I am leaving the Japanese comments that mention 「DIK_SPACE」 and the like untouched. They describe which key is meant, and changing them is not needed for the build. They may read slightly stale, but they are harmless.

Before finishing I still need to look through the rest of the file, outside these loops and the sprite setup, for any remaining `KeyCodes.DIK_` or all-caps `TransparentColor` references. There may also be other enums the library renamed in the same way that this file uses. The compiler will flag any that remain, so a clean build is the first check.

For verification, a clean compile is the main signal. Beyond that, I would run the game and check several things. Space starts from the title screen. Left and right move the racket by `mintRACKET_SPEED`. Escape or closing the window exits from the title and main loops. Y restarts from game over, while N or Escape exits. The sprites should also show the same transparent regions as before. There are no automated tests around input here, so these manual checks are what pin the behaviour down.